The two shared statics on PlatformerCharacter2D that drive zombie hit-sound variety have names that hide their purpose. One holds which of the two hit clips played last, and the other counts how many times in a row it played. As named now, `perZombie` and `randomZombie` suggest per-instance state and randomness. In fact both are global and together enforce a streak limit. Every script that plays a zombie hit sound reads and writes them, so anyone touching that logic has to work out their meaning again. The wanted result is names that say what each field holds, with no change to how the game sounds.

In SlowerScript, as in PlatformerZombie2D and StandingZombieScript, the hit-sound block rolls a random number and picks playerHitZombieSound1 or playerHitZombieSound2. Before playing, it checks `PlatformerCharacter2D.perZombie`. If that matches the chosen clip, it increments `randomZombie`. If not, it resets `randomZombie` to 1 and records the new clip in `perZombie`. If the count is still at most 2, the chosen clip plays with a pitch between 0.9 and 1.1. Otherwise the other clip is stored, the count goes back to 1, and the other clip plays instead. So `perZombie` is really "the last sound played" and `randomZombie` is "the current streak length". Neither is per zombie and neither is random, and both are statics shared across all zombies. The code's own comment in PlatformerZombie2D has to explain this, which shows the names aren't doing their job.

I'm renaming them to `lastZombieSound` and `zombieSoundStreak`. That is a pure rename: both stay public static int, and the initial values stay 0 for the streak and 1 for the last sound. I considered pulling the duplicated block into a helper on PlatformerCharacter2D, since three scripts carry nearly identical copies. But that mixes a behavioural refactor into what should be a safe naming cleanup. I'd rather keep this step mechanical so it can be checked by eye, and leave consolidation for later.

Because the fields are public statics referenced by name, every reference has to move at once or the project won't compile. The declarations change in PlatformerCharacter2D. The uses change in SlowerScript's two branches, in PlatformerZombie2D, and in StandingZombieScript, and the PlatformerZombie2D comment is updated to use the new names. Other scripts may touch these fields too, so I'll search the whole project for both old names before calling it done. Since these are statics and not serialized fields, no scene or prefab data should depend on the names, though that is worth a quick look.

There is no behaviour to test beyond "unchanged". A compile across all scripts is the main check. A test could pin the streak rule: starting from the initial values, repeated requests for the same clip produce at most two plays in a row before the other clip is forced, and the streak counter resets to 1 when that happens. That should hold identically before and after the rename.